On map 6, a player who fires half a second late should meet the laser beam while still on the first rope, die, and then get the death-and-resurgence window. Today this probably does not happen: the beam seems to cut the rope first, or the death is never registered. Nothing in the tests covers this. It matters because the laser is the level's main hazard. Its order of events (player dies before the rope breaks) needs to hold and stay pinned by a test.

The level tests build players with NewPlayer, which always marks exactly levels "0:0" to "0:2" as passed with the given stars. Reaching map 6 needs more levels unlocked. So I give NewPlayer an optional count of passed levels that defaults to three. Existing callers stay unchanged, and the new test can ask for six. I prefer this to a second helper because the loop is the only thing that differs.

The cause looks to be in the scene registration. Scenes.Register defines layer 14 under the name "player", alongside the other project layers. The comment there says Player tests some layers by number. Having the player's own layer defined by name probably lets the beam's box interact with the player and rope in the wrong order, or not at all. I drop "player" and 14 from the two parallel arrays and keep them the same length, so every other layer keeps its number. How the laser code looks layers up, by name or by number, still needs a look, so I don't break anything that asks for "player" by name.

The test opens the level picker and clicks p1 in the group. It plays the start, waits an extra 0.5 seconds, swings six times, waits 0.4, and takes a screen. It then waits 3 seconds and takes another. Splitting the output on "[ShowPlayModelWindow]", the first screen should contain SFX "dead" and must not contain SFX "lineBreak". The later screen should show "[DeathAndResurgenceWindow]". Together these pin down both the ordering and the outcome.